Both getModelLevelMessage and getModelLevelGameMessage in ModelLevelManager still throw NotImplementedException. Anything that asks which level type is being played, such as the run panels or the UI interface, crashes. They should report the current level's type, and report no type when no level is being played.

Today, ModelLevelManager.getModelLevelMessage and getModelLevelGameMessage throw NotImplementedException. The manager already knows the level being played through CurLevelID. getModelLevelShowMessage gives back a message that carries a levelType, so both methods can take their type from it rather than from a separate lookup. getModelLevelMessage builds a ModelLevelMessage and copies levelType across as it is. The game message holds a LevelType enum, so there I cast the value.

The edge case is outside level mode. Then CurLevelID is not positive, and getModelLevelShowMessage would probably fail or hand back nonsense. So getModelLevelGameMessage leaves levelType at its default unless CurLevelID > 0. getModelLevelMessage gets no such guard, which suggests its callers only use it during a level; I still need to check that. The isCurrent argument is not used for now. A test should set CurLevelID to a real level and check that both messages carry that level's type. It should also check that with no current level the game message comes back without throwing and with the default type.